Two kinds of saves do not tell the truth about what happened. Moving an item up or down in a sorted list with saving turned on always reports success, even when saving one of the two swapped items fails, so the caller cannot tell the user. Also, when phases, general setting items, participants or inflation rows are deleted while saving settings, those rows are remembered as deleted. Every later save of the same settings tries to delete them again. I want a failed save during a move to be reported as a failure, and each deletion to happen only once.

SortNrMoveUpDown swaps the SortNr values of the entity and its neighbour. When persist is set, it saves both through TaskMuteerData.Save, ignores both results, and returns true. I will keep the result in a local flag, chain the two saves with && and return the flag. Because && stops early, the second save is skipped once the first fails. I think that is acceptable, since the call fails either way. The in-memory swap and the SortOnSortNr call still run, as they do now. A test should set m_maaien.Naam to empty, call the method with persist true, and expect false. That probably hits the required-name validation.

When settings are saved, the code walks each RemovedEntitiesTracker and calls DeleteFromDb on every entry except phases still in use. It does not clear the phase, general or financial trackers, so the same rows get deleted again on the next save. Going by the comment about periods, the period branch probably already resets its tracker, and the general and financial branches can copy that. After the loops, I will set the AlgInvoerItem and AlgParticipant trackers on SettingAlgemeenEntity, and the Inflatie tracker on SettingFinancieelEntity, to null.

Phases cannot simply be nulled. A phase still used by a cost item is skipped with an error, and the save then returns false. If it stays in the tracker, a later save can report it again, or delete it once it is no longer in use. So I remove each phase from fasenRemoved only after it is actually deleted. Removing entries from a collection while enumerating it would break the foreach, so I will loop over fasenRemoved.ToList() instead. I still need to check that FaseCollection's Remove does not put the entity back into any other tracking. A test should save settings with one phase removed, save again, and see that only one delete happens. A phase that is still in use should stay tracked.